The validating controls, such as the integer up-down, declare their own Name property for the validation label, which hides the standard control Name. The control's real name and its user-facing field label should stay separate, so designer code and name lookups keep working.

Today IntegerUpDownBase declares Overridable Property Name() to implement IValidate.Name. That member hides the inherited Control.Name. Code typed against the class, probably including designer-generated assignments, therefore reaches the validation label and not the real control name. The getter prefers m_ValidateName when it is non-empty. Validate builds its "Bitte geben Sie eine Zahl im Feld …" message from Me.Name. I could keep the member and mark it Shadows, as TextBoxBase and ComboBoxBase do, but that still hides Control.Name. So I am renaming the member to ValidateName. It still maps to IValidate.Name, so callers that go through the interface are unaffected.

The message in Validate has to read ValidateName. The sibling bases (text box, combo, multi-column combo, calendar combo, tab control) need the same rename so they stay consistent. I still need to check callers that read Name on these concrete types expecting the label, and designer files or property grids that set it. A test should check that setting Control.Name changes the real name, that an explicit ValidateName wins, and that an unset ValidateName falls back to a derived name in the message.